The update method in GameUpdater marks its stages with numbered comments (1 through 4). That numbering is fragile: inserting, removing or reordering a stage means renumbering every later comment, and stale numbers end up misleading readers. Keep the stage descriptions but drop the numbers, with no change in behaviour.

The method walks through a fixed sequence: obtain the manifest (from request.Manifest or otherwise), verify the client files while reporting UpdatePhase.Verifying, stop early if DownloadMismatches is false, and stop early if IsGameRunning reports the game is running. Each stage carries a comment starting with "1.", "2.", "3.", "4.". The ordinals add nothing that the code order doesn't already say, and they invite drift whenever a stage is added between existing ones. The text after each number is still useful, so I keep it and drop only the "N. " prefix.

I could renumber to leave gaps or switch to named region markers, but both keep the same maintenance burden or add noise. This is comment-only, so no logic, state writes or return values change and no test needs to change. I should still check whether the method has numbered comments further down, past the running-game check, so the style stays consistent throughout.